In the list bar, clicking an item's icon does not work when the control is drawn right-to-left. The icon hit test assumes the icon sits to the left of the text, so with right-to-left layout it misses clicks on the icon at the right side of the row and may treat text clicks as icon clicks. Separately, a collapsed item can keep stale sub-item heights from when it was last expanded, which can throw off layout. Both should behave correctly in either direction and after collapsing.

Today IsHitImage reads the live cursor position, converts it to owner client coordinates, and counts anything from Left up to m_textLeft minus 2 as the icon. m_textLeft is captured during DrawSelf from itemRect.X. That only fits left-to-right layout. When drawItemParams.RightToLeft is set, the icon probably draws on the right and the text ends at itemRect.Right. The current test then reports the wrong region. I don't want to redo the layout math inside the hit test. Instead I'll record two more facts during the same paint that sets m_textLeft: the text's right edge and the RightToLeft flag. IsHitImage can branch on that flag. In right-to-left mode it treats X from m_textRight plus 2 up to Left plus m_preferItemWidth as the icon. This keeps the same two-pixel gap and the same rule that it relies on a prior paint. I'll update the doc comment to say so.

One edge case is an item that has never been painted. Its fields stay at their zero and false defaults, so it behaves as left-to-right with zero bounds, just as before. Whether m_preferItemWidth matches the painted row's right edge still needs a look.

MeasureSubItems has its own problem. It returns early for a null item list or a collapsed item before it resets subItemsHeightWithScroll and subItemsHeightWithoutScroll. A collapsed item therefore keeps the heights from when it was last expanded. I'll move the reset ahead of the early return. Tests should check that a collapsed item reports zero sub-item heights after it was expanded. They should also check that in right-to-left mode a point just right of the text counts as an icon hit and a point inside the text does not.